The pattern read/write code for the lane machine still refers to the pattern's name through an unclear member, `ce`. The rest of the project now uses the `Pattern` property for the name. The name has to go through that same property when it is read from, written to and sanitised for the PLC. Also, when the PLC driver reports a communication error, the user currently gets nothing. The code should raise an error saying "No Connection To Lane Machine." so the screen can show it.

Right now `PatternReadWrite` uses `mPattern.ce` in three places. It reads and writes it when it swaps dots for spaces before sending, it assigns it in `mOmron_ReadDone` from `Common.GetPatternName`, and it passes it to `WrtitePatternName` when the pattern-name address comes up in the write chain. The design form now sets and reads the name through `Pattern`, including in `mSender_GotPatternName`, so this class must use that same member. Otherwise it won't match what the form sees. I'm renaming the member access only, not changing behaviour. The dot-to-space replacement stays, and so does the blank-name check that shows a balloon and exits in ReadDone. I'm keeping the existing misspelled `WrtitePatternName` as it is, since renaming it is unrelated.

The second need is the driver's `ComError` event. Today nothing handles it, so when a read or write fails the chain probably just stalls. I'm adding a handler on `mOmron.ComError` that raises `GotError` with "No Connection To Lane Machine." I'm reusing the existing `GotError` event rather than adding a new one, because the design form already handles it. That handler now also aborts `mWait` before the balloon, so the wait indicator doesn't hang. A test should confirm that a simulated `ComError` raises `GotError` with that exact text. It should also check that a name containing dots reaches the write call with spaces, and that reading a blank name still stops the chain.